Game_DropHeadEvent does not reach the connection passed to it. The Create and obsolete Raise overloads that take a BoltConnection set the event's targets to OnlyServer, so the peer passed in is effectively ignored and the event goes to the server. The event should be delivered to exactly the connection supplied, and the summary comment should say so.

At present, the four connection-taking factory methods pass the byte cast of GlobalTargets.OnlyServer as the target mode, along with the connection. Those methods are the obsolete Raise(connection), Raise(connection, reliability), Create(connection) and Create(connection, reliability). The summary comment even says these overloads fix the targets to OnlyServer. So a caller who wants a drop-head event on one particular client gets server-only routing, and the connection argument probably plays no part in delivery. The fix is to use the target mode that means "send to this connection", which is the raw value 10. I plan to write it as (byte)10 rather than a named GlobalTargets member. That matches how other generated Bolt events in the project probably encode connection targeting, but I should check that against a sibling event class before relying on it.

All four overloads need to change together. If the obsolete Raise variants stay on OnlyServer, old call sites will keep the wrong behaviour. The overloads without a connection, and the reliability default of ReliableOrdered, stay as they are. I also need to update the doc comment to say "that specific connection". Callers that passed a server connection on purpose will still reach the server, because the target is now just whatever connection they pass. A test should create the event with a given connection and assert that only that peer receives it, for both the default and the explicit reliability overloads.